The temporary "decrease HP regen for all" skill does not lower HP regeneration. Instead it cuts counterattack by a flat amount. It should reduce HP regen, using the same scaling as the other regen skills, so that its in-game effect matches its name and its data values.

Skill_DecHPRAlltemp's SetParameters evaluates Param2, negates it, and stores the result in fDecRate with no further scaling. It then returns that value from GetAddFightBack_Value. A Param2 of 3 therefore becomes a flat -3 to counterattack for fForSeconds. The name says HP regen, so the wrong hook is overridden. The value is also in the wrong units for regen: according to the comment, it has no percent scaling and is a flat counterattack reduction.

I'll override GetAddHpRegen_Value instead and divide the negated Param2 by Unit.fRegenDivision, so a data value of 120 becomes -1 regen. I could keep the fight-back override and add a regen one beside it, but the skill's intent points only at regen. The Param2 data may need a look, since existing numbers were probably chosen for the old flat meaning. A test should check that Param2 = 120 yields -1 from GetAddHpRegen_Value and that fight-back is no longer affected.